When a sales receipt is saved as a draft from the receipt edit page, the abstract the user types is not kept on the stored receipt. The saved record also does not get the status the test expects, which is 1. Both the abstract and the status should be stored correctly so that later screens and searches show what the user entered.

The SalesReceipt class has two properties for the abstract, _Abstract and Abstract. Today _Abstract is a plain auto-property. As I read it, the page and ProcessSalesReceiptFind write and read _Abstract, while SalesReceiptAccess works with Abstract. That is why text entered through comboAbstract never reaches the "Abstract" column. I could rename every caller to one property, but that touches several files. Instead I will make _Abstract forward its get and set to Abstract, so both names hold one value and every caller keeps working.

In the save handler of the edit page, OrderStatus is currently set to 0 on save. I am changing it to 1. The test should cover the whole draft-save path in one run. It posts txtAmount, comboAbstract set to "First instalment", and both accounts to btnSave. It then checks that a SalesReceipt row exists for the order, that its OrderStatus is 1, that its Abstract is "First instalment", and that its AccountReceivable is the chosen own account. After that the existing step for saving as final continues.